The value types that derive from ValueBase each use different names for the same ideas: the boxed value, setting from an object, the numeric kind, copying from another value, and the attached type information. For BoolValue these are GetBoxedValue, SetBoxedValue, GetTypeTag, CopyFrom and Tag. Other types use other names. This makes the classes hard to read side by side and keeps the base class from offering one contract that callers can rely on. BoolValue should expose the same members as its siblings, and its conversion behaviour should not change.

Today BoolValue boxes its bool through a GetBoxedValue method and accepts objects through SetBoxedValue using Convert.ToBoolean. It reports its type through GetTypeTag, which returns 2, and copies from another value through CopyFrom. CopyFrom first copies Tag and then switches on the source's tag to cast it to a concrete type. Clone copies Tag as well. The sibling types are being moved onto one shared vocabulary: a read-only BoxedValue property, a SetValue(object) method, a Kind property, AssignFrom, and a DataType member in place of the old Tag, name or area. BoolValue has to follow, or its overrides will no longer match what the base declares.

I am making BoxedValue and Kind get-only properties because they take no arguments, have no side effects and return fixed or cheap values. This is the same shape UInt16Variant and UnsignedLongValue are taking. Keeping the old methods as forwarding wrappers would not help, because overrides must match the base member names. The switch in AssignFrom also reads other types through their new accessors. Int16Value exposes ShortValue, UIntPtrValue exposes GetPointerValue, and CharValue exposes Value as a property. Those cases need updating to match, and I still need to check each of those classes for the exact member.

Behaviour has to stay the same apart from the names. The kind value 2 must not change, because other types' switches use case 2 to cast the source to BoolValue and then read its Value property, as UInt16Variant does. DataType is still assigned before the switch, in the same order as before. A numeric source still converts as nonzero meaning true. The string case still goes through Convert.ToBoolean(object), so its parsing rules are unchanged. The doc comments should say "kind" and "DataType" so they agree with the code. Any callers of the old BoolValue names elsewhere in the project will need a look.

A test should check that Kind returns 2 and that BoxedValue returns the boxed bool. It should check that SetValue converts as before, and that AssignFrom from each listed kind gives the same bool as CopyFrom did. It should also confirm that Clone and AssignFrom carry DataType across, and that an unlisted kind still throws ArgumentOutOfRangeException.